The brick upload routine in the scene code that copies a brick's voxel data into the 3D texture keeps several redundant local aliases: a short alias and a side-size copy of the bordered brick size, and a separate pointer cast. They make the region and bounds arithmetic harder to read and check. The code should be tidied without changing behaviour: same region, same bounds check, same upload.

Inside the fixed block over brick.Data, the method first copies brickSizeWithBorder into bX, and then copies bX again into sideSize. It also casts dataPtr into a separate dataIntPtr local. The begin coordinates, the ResourceRegion extents and the overflow check against texture.Description Width, Height and Depth are all written in terms of these aliases. Nothing about their values differs from brickSizeWithBorder and the raw pointer, so the indirection only hides that every axis uses the same bordered brick size. I'll use brickSizeWithBorder directly in all those expressions and pass (IntPtr)dataPtr straight into UpdateSubTexture<ushort>.

I could instead keep a single well-named local. But brickSizeWithBorder already is that name, so another one adds nothing. The cast has to stay inside the fixed block so the pointer stays pinned while UpdateSubTexture runs, and it does. numElements (Data.Length / 2 for ushort), mipLevel, the Debugger.Break on overflow, and the region's exclusive upper bounds all stay as they are. A test should check that a brick placed at the last free position still uploads, and that one position past the edge still trips the bounds check.